Building the grid of included questions, the one that lets a new question be marked as substituting an old one, hides its errors today. Whenever something goes wrong the method quietly returns a partial grid, and it also keeps that partial grid for the exit step. A substitution mapping stored with an empty old question is one such failure. Saving a duplicate old-question entry for a critical substitute is another. Mappings with no old question should load normally. Real failures should reach the caller instead of leaving half-built state behind.

Right now LoadDataSetQuestions wraps its whole build in a catch that does nothing. After the catch it always assigns ds to prevSubstitutedQuestions, so OnExitView can end up working on a truncated grid and nobody learns why. The comments admit one known way this happens. When a stored mapping has an empty OldQuestion, range stays null, and the later range.AddEmptyRow() throws. That exception is swallowed and the grid is silently cut short. There is a second trap in the save path. The guard lets an entry through when the key is already present but canSubstituteAsCritical is true. dicAssigned.Add then throws on the duplicate key.

I want exceptions to propagate by rethrowing from the catch. That way the assignment to prevSubstitutedQuestions is skipped on failure and only a whole grid gets stored. Deleting the try/catch outright would do the same thing. I keep a rethrow so the shape of the method stays the same and the intent is explicit. Once errors escape, the two known triggers stop being hidden and would surface to users, so both need fixing. I initialise range to an empty AlfaDataSet with a "Name" column. A mapping with no OldQuestion then just gets the blank selector row. In the save path I switch Add to an indexer assignment, so a critical re-substitution overwrites the existing entry. The last new question wins. I think that is the intended meaning of letting the key through again, but I should double-check it.

The docs and comments need to say that failures now pass to the caller and nothing partial is kept. Callers of LoadDataSetQuestions probably need a look to confirm they can handle a thrown exception. Tests should cover three cases. A mapping with an empty OldQuestion should load and offer only the blank choice. Two critical substitutes for the same old question should save without error. A forced failure during the build should throw and leave prevSubstitutedQuestions at its earlier value.